The tutorial end-to-end test does not play the tutorial the way a new player does. It starts from a faked save that has already stopped at the name entry, with the name filled in. So the title, the terms and sign-up, and the introduction's own name prompt are never exercised. Its telemetry check also only covers stages from the name onward. I want the test to begin on a device the game has never run on, go through the title to the introduction, type the name in the scenario's input window, and play on to the end. The telemetry check should then expect every tutorial stage, each sent once and in order, from the first stage.

Today the test's constructor calls `Load()`. The test then clears `LocalSaveData.Body`, sets `tutorialPlayerName_` to "たろう", and marks the restore point as NameEntry. It creates a DynamoDB object and keeps it across loads, delivers the Introduction scene param, and starts the Menu scene. Everything before the name's submission is skipped. The final telemetry assertion reflects this: it expects the range from IntroFinish to AllFinish, so the early stages are never checked. The account checks use the static `Account` rather than the account the server actually made.

I want the player's real path. `TitleFlowTests` already has `NewDevice`, `TapTitle`, `Click` and `ReachTheMenu`, and I am making them internal so this test can reuse them. I prefer that to copying the title flow here, because the title tests and this test then exercise the same button paths. Playing the flow looks like this:
- agree to the information dialog's OK;
- tap the sign-up button in `PlayDateCreatingDialog`;
- answer the follow-up dialog with yes (the first load reports broken save data and goes on);
- reach Menu.

After that I look up the account with `server_.FindAccount(identity.guestId_)` and assert against it for nickname, quest id and the save flags. That way the checks target the account this sign-up made.

The constructor's `Load()` has to go, because the title flow does its own loading. `DynamoDB.Create()` stays, as the game's start creates the telemetry uploader. I no longer call `DontDestroyOnLoad` on it myself. Probably the uploader outlives the scene change anyway, so `Dispose` now destroys the "DynamoDB" object by name so it does not leak into the next test.

At the name entry the introduction's script runs `NameEntry` in the Scenario scene's `MapInputWindow`. I wait for the `InputWindow` to be active. The field's font may not draw the kana, so I give it a fresh `TMP_FontAsset` whose characters include たろう. Then I set the text, fire `onEndEdit`, let some frames pass, and invoke `BtnOk`. One edge to watch is timing: the window must actually show before input, so I wait with `RunUntil` on it being active. Another is the input validation (1 to 10 characters), which this name meets.

There is a real gap in the game itself. `NameEntry` saves the name but never sends the UserName telemetry stage, so a full stage range could not pass. I am adding that send in `MapActionLua`'s name callback. Its comment says nothing else sends that stage, which avoids a duplicate.

The test should then pin the full telemetry sequence: `Enumerable.Range(0, AllFinish + 1)`, every stage exactly once and in order. It should also check that the name reaches the server account and the tutorial quest id is set. Both done flags must land on that same account, and the run must end with no exceptions.